When a document is printed for an identified buyer, the code still loads the invoiced warehouse record from the database whenever the document is a "Számla" with a set `szamlaraktar`, even though the buyer's address is what fills "Átvevő". That warehouse record is then never used. The lookup should run only when there is no buyer, and the printed output should stay exactly the same.

Right now `b` is computed before we know whether it is needed. If `m.tipus` is "Számla" and `m.szamlaraktar` is not "-1", the code calls `new Raktar().Load(db, m.szamlaraktar)`. Otherwise it takes `m.bizomanyos`. Only after that does it check `m.vasarlo.kod`. When the buyer code is not "-1", `atvevo` comes from the buyer's postal data and `b` is thrown away. So every invoice with a real customer and a set `szamlaraktar` pays for a database round trip that has no effect on the printed page. I'll move both the comment and the declaration of `b` into an else block. The bizományos fallback and its `StartsWith("30")` exclusion then sit together and run only in the no-buyer case. I prefer this to a lazy helper or caching, because the branch already expresses the rule and scoping `b` inside it makes it clear the value belongs there.

Behaviour has to stay the same. If the buyer is present, we print the buyer address. If there is no buyer and we have an invoiced or bizományos warehouse that does not start with "30", we print that warehouse. Otherwise "Átvevő" is empty. The null check on `b` still applies when `bizomanyos` is null. A test should cover all three cases and confirm that `Load` is not called when a buyer exists.